The notes tests build unique data fields by writing straight into the UniqueDataField table with raw SQL. That skips the admin path that users actually use to define these fields, so the tests can pass while that path is broken, and they depend on table columns such as SortOrder. The tests should create unique data fields through the admin server call the way a client would, so setup goes through the supported path.

Right now two notes tests seed UniqueDataField themselves. The first does an INSERT followed by SELECT CAST(SCOPE_IDENTITY() AS int) to get the new field ID, then links that ID to two profiles in ProfileUniqueData. The listing test inserts 'Shoe Size' with SortOrder 2 and 'Birthday' with SortOrder 1 for entity 26, plus 'Other' for entity 27. It then checks that LETTERS/9 returns {"Birthday", "Shoe Size"} for entity 26, with 27's field left out.

I'll route field creation through the admin call instead: object 20, method 3, with the entity, the "UniqueData" section and a "A~0~CODE~Name" record. Multiple records are joined with "~|~". The first test keeps the returned ID from DeSerializeParamData. I'm assuming that the add returns the new ID, as the matching changes in the task and client tests rely on. I'll leave the ProfileUniqueData insert alone, since that test is about notes and not about storing values.

The listing test is the delicate one. The expected order is still Birthday before Shoe Size, but the payload no longer sets SortOrder, and it sends Shoe Size first. So the order now has to come from however the admin call assigns sort order, or from the listing's ordering. I probably need to check that 20/3 gives each field a sort order that makes the listing put Birthday first. If it doesn't, the assertion may need to change, or the listing may need an explicit order. The second call for entity 27 should still keep 'Other' out of 26's list.